The CA authorization-code handling casts `txtCAApplyCode` to `Control` every time it reads the box's text or sets focus. This makes the conditions hard to read and adds no value. The aim is to remove that clutter so the CA-code check and its error paths read plainly, with exactly the same behaviour for users.

Today the code reads `form.txtCAApplyCode` through an explicit `(Control)` cast in four places: the condition that captures `authCode`, the line that assigns it, and the two `Focus()` calls on the "02" (expired code) and "00" (no such code) results. `Text` and `Focus()` are probably reachable straight from the text box's own type, so the casts only make the long `IsMustApplyByCA` condition harder to follow. I'm assuming the field's type derives from `Control` without hiding or redefining `Text` or `Focus`, so dropping the casts should resolve to the same members. That still needs a quick check of the field's declared type.

The logic stays as it is. `authCode` is still set only when CA application is required and the trimmed text is neither empty nor `defaultWord`. Both error branches still show their messages and return focus to the box. Other places in the file that use the same cast pattern are worth a look, but I'll keep this to the code-box uses. A test should confirm that blank input, placeholder input and real input give a null or set `authCode` exactly as before, and that the "02" and "00" results still focus the text box.